In the style editor, the local variables that hold a FontPickerUserControl are named `gsp` in several places, including the code that clears controls, the code that applies a value to a found control, and the code that reads selected fonts back into a style list. The name says nothing about what the variable holds and makes this code harder to read and maintain. These variables should get a clear, descriptive name. Behavior must not change.

The style editor switches on a control's type name. In each "FontPickerUserControl" case it casts the control to FontPickerUserControl and stores it in a local called `gsp`. In one method the variable is a case-scoped local that clears `Items`. In another it clears `Items` and then adds `Value`. In the larger collection method, `gsp` is declared at the top next to `gc`, `cb`, `lb` and `nud`, assigned inside the switch, and its `Items` are copied into a new StyleList when `Items.Count` is greater than 0. What `gsp` abbreviates is unclear, and it doesn't hint at a font picker, so I'm renaming every occurrence to `fontPicker`.

This is a pure rename, so logic, casts and conditions stay exactly as they are. I'm not renaming the other short names like `lb`, `cb` and `nud`. They follow an obvious pattern and are out of scope. The renames only have to stay consistent within their scopes. In the method that declares the variable up front, the declaration and every use must change together. In the two case-scoped declarations, the new name must not collide with anything already in those methods, and that probably needs a quick check. Since the variables are locals, nothing outside the file can refer to them. No new test is needed beyond confirming that the project compiles and that existing behavior around font lists, clearing and populating the picker, still passes.